Tests that pick a bookable day on the call-scheduling calendar each work out "the first weekday of next month" on their own. One of them repeats the same date loop inline. This logic should live in one shared place that every kiosk test can use, so the tests cannot drift apart.

Right now ScheduleRulesTests has its own private static IsWeekend and an instance method, NextMonthsFirstWeekday. That method starts at the first of the month after DateService.GetMinimumCallTime() and steps forward past Saturday and Sunday. Another test class builds the same date with an inline loop before it taps the day, the chevron and "PM". The two copies are identical today, but nothing keeps them that way. I could make the schedule tests the owner and have the other class reach into them. Both classes derive from KioskTest, though, so the base class is the natural home. I'll make both helpers protected static there and add a summary explaining that the day is one the calendar lets a visitor choose.

Moving the helpers also means the base file needs a using for calrorix.Services so it can reach DateService. In the schedule rules class I delete the local copies. Callers there keep working unchanged, because the names and signatures stay the same. In the other class the inline loop becomes a call to the shared helper. Nothing about behaviour should change, including months that begin on a weekend. The existing schedule tests should still pass as they are.